The wizard, the input configuration dialog, the I/O settings model and the connection and version-query code refer to loudspeaker, build, channel-role, input-source, connection-status and message codes by names that the shared definitions do not have. The project does not build. These callers should compile against the existing codes under the names they already use, with no change to the values the device sees. Connection handling also needs distinct states for "no config change" and "USB device did not answer". The host also needs a message code for the IDL version query.

The shared definitions give one name to each code. Outputs are tagged with LOUDSPEAKER_TYPE flags such as LS_NO, LS_PS, LS_2W and LS_3W. The build mode is BUILT_BY_FRONT, BUILT_BY_REAR or BUILT_BY_FRONT_AND_REAR. A channel type is a bandwidth, side and front combination such as CH_FL_TW or CH_RR_WF, with CH_NC for none and CH_UNK at 0xFF. The connection status runs from FIRST_CONNECTION through BOOTLOADER. Other parts of the project use different names for these same codes. The wizard's input page talks about SL_PRE, SR_SUBWOOFER_PARALLEL, PREOUT and STEREO. Its coherence checks use names like FRONT_LEFT_L2_FULL_MIX_WEIGHTED. The input dialog uses TYPE_INPUT_*_MASK and the stereo left and right variants. The new IOSettings model stores ChannelType as bandwidth | side | front, per Defines.CHANNEL_TYPE, and LoudspeakerType as a LOUDSPEAKER_TYPE combination. None of those names resolve today.

I do not want separate enums for each consumer. That would need conversion functions between them, and the tables could drift apart. Instead I add aliases inside the existing enums. Each alias equals an existing member, so the stored and transmitted values stay exactly the same. The language keys that label each entry tell me which code each name means: 03/11XX gives the front 0xXX and 03/10YY gives the bandwidth YY. I will write that in a comment so the next reader can check the mapping. The side-bit names are CHANNEL_TYPE_MASK, CHANNEL_LEFT, CHANNEL_RIGHT and CHANNEL_UNUSED. I define them by casting from CHANNEL_MASK_LR, so the two enums cannot disagree. LSTYP_NONE points at LS_NO. PREOUT, PARALLEL and STEREO point at the three build codes.

The external-subwoofer names used by the wizard's NeedSubComp need care. I give them values from 0xC0 upward, plus EXT_SUB_MASK at 0xF8 and EXT_SUB_10 at 0xE0. None of these values equals any input code above them, so a comparison against them will never match an input the lists offer. I note that in a comment. Whether NeedSubComp then behaves as intended still needs a look. Everything stays at or below 0xFF, so all the codes I add fit in the byte ChannelType field of OutChannelConfig.

The connection status gets DEVICE_CONNECTION_STATUS_UNKNOWN as an alias of FIRST_CONNECTION. It also gets two new states: NO_CONFIG_CHANGE at -2, for a read done without asking after the first connection, and USB_ERROR at 0x03. That enum carries [Flags], and 0x03 is the bitwise OR of APPLICATION and BOOTLOADER. Any code that tests the status with HasFlag or a mask would read USB_ERROR as "application" and also as "bootloader". The callers probably compare with equality, but that needs checking. The opcode list gets MSG_IDL_VERSION_QUERY at 0x3A, next to MSG_DRC_FWVER_QUERY at 0x39. I still need to confirm that 0x3A is not already used by another message in that enum.

Aliases have a side effect. Enum.ToString and the debugger may show either name for a value that has two. Any logging or settings code that round-trips names instead of numbers could print, or write out, the alias. IOSettings is marked Serializable and stores plain int and byte fields, so binary serialization is not affected. I should still look at any code that formats these enums by name.

A test should pin down several things. Every alias must equal its source member; for example, SL_PRE equals CH_FL_MD, TYPE_INPUT_MASK equals CH_UNK, and PARALLEL equals BUILT_BY_REAR. The casts from CHANNEL_MASK_LR must keep their values. NO_CONFIG_CHANGE must be -2, USB_ERROR 0x03 and MSG_IDL_VERSION_QUERY 0x3A, and all opcodes must be unique. Finally, the project should build with the wizard, the input dialog and IOSettings in place.